When no worker is free and I confirm a new building on the map, the game shows a plain OK/Cancel box with a fixed Chinese sentence and no price. It never says what finishing the busy construction costs. It should offer to finish the construction with the least time left for gems, priced by the time table, in the same item-mall confirmation used for upgrades. OK should buy the instant finish for that building. Without this, players cannot see or pay the cost, and the wording is not localised.

Today the no-free-worker branch in MapManager picks the construction with the least time left by its own loop. It fills Singleton<GUIOKCancelBox> with a hard-coded message. The test RefusesANewBuildingWithoutGoldRoomOrAWorker checks of this box only that it is active, then closes it and cancels the editor. The product side moves this prompt to GUIItemMallConfirmBox. It gets the building from GUIBuildNew.GetUpgradeingLessTimeBuilding and the price from the time table. The message comes from StrID(1514) with StrID(903) and the building's name. So the test has to describe the new behaviour, not just that some box opened.

I will assert on the item-mall box the test probably already holds as confirm for the gold case. The money type must be ENUM_MoneyType_ItemMallPoint. The price should be 1, because the temple was placed moments earlier and has under a minute left, which is the first step of the time table. The message text must equal the formatted StrID(1514) string with the temple's Name_CH. The existing checks stay: the moving building is still on the map, and only the temple's own UnitCreate packet went out. Nothing else gets placed.

Then I press OK and wait for ItemMallBuy. The packet should carry iItemDBFID 2100, iCount 1 and iValue1 equal to the temple's GUID, so the buy targets the right building. The confirm box probably refuses a purchase the player cannot afford, so I set itemMallPointP to 10 for the step and restore it afterwards, as the test already does for leftWorkerCount. Ready() lets the purchase settle before the temple is removed, which replaces the manual close and editor cancel.